The test classes for the lobby, missions and tutorial each carry their own copies of the same small helpers: waiting for a screen, tapping a path, reading through the intro, and finding the lobby's path. These copies already use different timeouts and settle times, so the tests drift apart. The suites also overlap. The mission-reward level-up is tested both in the lobby tests and in the tutorial flow, and entering the master cup sits among the lobby tests. Two lobby checks are too loose to catch a regression: the ranking reward claim only waits for any popup, and closing help only looks for any popup view. The wanted outcome is one shared set of helpers, each flow tested in one place, and assertions tied to the actual server call and the actual popup.

LobbyTests builds its own toolkit today. Boot resolves the lobby path with PathOf on Find<LobbyViewController>. FinishIntro taps Popup_TutorialIntro and then Popup_TutorialChapter through a local Next helper. Wait<T> polls for 10 seconds, settles for 0.5 seconds, and checks that the screen is still there. Tap asserts a "tapped" or "toggled" reply, runs half a second, and returns the screen. Path wraps PathOf. MissionsTests has its own Next and its own lobby path lookup. TutorialTests has its own Game and Lobby properties and a Wait that polls for 30 seconds and then settles for 2. These are the same ideas with different numbers.

That drift is one problem; overlap and loose checks are the others. MissionRewardLevelUpNoticeOpensTheUnlockedContents walks the daily mission reward into Popup_LevelUp and the unlock notice, and TutorialTests is where the level-up tour and contents tutorial belong. MasterCupIsJoinedIntoTheCupGame goes all the way into the InGame scene, which is game territory, so it belongs in MasterCupGameTests. The ranking test ends by tapping RewardedBtn and waiting for any BasePopup, so an error popup would pass it. The help test waits for any PopupViewController and taps its BtnClose, and it never proves that the help popup is the one that opened or that it went away.

I will move the helpers onto GameSession, which already owns BootToLobby, RunUntil, Find and Show. From there they are GameSession.Tap (taking a path, or a component with a relative path), Wait<T> with an optional timeout, FinishIntro, Next, Lobby and Game. A shared base class for the test classes is the other obvious route. But every test already goes through the static GameSession, and a base class would fit poorly with the xUnit collection setup. Before I lean on the shared Wait, I need to check that it still gives the short settle that the lobby's copy relied on. TutorialTests' Read adds its own pause so the line can type out.

For the ranking claim, I will assert that "/ranking/season/reward" was answered and that "TextInfoCenter \"Ranking_PopupMsg_Reward\"" is on screen. This pins down that the season's unclaimed reward really goes to the server and reports success. For help, I will fetch the popup through FlowNavigationHelper.GetPopupViewController by ePopupUi.Popup_Help, require it to be non-null and IsVisible, tap its BtnClose, and assert that HasPopup reports it gone. The nickname test can assert directly on the screen that Tap returns. Dropping the local Path method removes the shadowing that forced System.IO.Path.Combine in the partner share test, so plain Path.Combine works. UnityEngine.SceneManagement is no longer needed once the master cup test moves.

The other suites change too. MissionsTests drops its Next and its Daily helper and loses ReceivingADailyRewardCompletesIt, since the daily payout now lives with the tutorial's level-up test. TutorialTests drops its Wait, Game and Lobby. Because more tests now boot in one process, GameSession's reset also replaces GameMessenger.Instance, so screens from earlier starts do not keep their messenger registrations. Header comments in the lobby and missions files will point readers to where the moved flows now live.

Afterwards, each remaining lobby test should still pass on a fresh "Skipper" boot. The ranking test should fail if the claim route is not hit or the reward message is missing. The help test should fail if Popup_Help stays open. I still need to confirm that the moved level-up and master-cup checks, including the unlockContentsType and inGameType asserts, survive in their new homes, so that no coverage is lost.